The base child form has a close panel, pnl关闭, but it never appears at runtime, so users have no visible way to close the window. The panel should show on the form, layered above the bottom control panel, so the window can be dismissed.

Right now InitializeComponent adds only panelBottomControl to the form's Controls, alongside the colour and TopMost settings, and then brings it to the front with SetChildIndex(…, 0). The form's ControlBox is false, so without a working custom close control the user has nothing to close the window with. The pnl关闭 field is probably created and configured earlier in the method, but because it is never added to Controls it has no parent and is never drawn. That missing Add call is why it is invisible.

I'll add pnl关闭 to Controls next to panelBottomControl. Then I'll call SetChildIndex(pnl关闭, 0) after the existing call for panelBottomControl, so the close panel ends up on top in z-order and stays clickable if the two overlap. Wiring it here, not in the constructor or Load, keeps the layout in one place in InitializeComponent. I still need to check that pnl关闭 is instantiated, has its click handler hooked up, and is suspended and resumed consistently before this point. A check should confirm the panel is a child of the form, sits at child index 0, and closes the form when clicked.